The input code in the ModestTree.Dalrelor namespace refers to Unity's input API through a local alias named `Input`. Once the namespace has its own member called `Input`, probably, that alias clashes and these files no longer compile. Every reference to Unity input should be unambiguous, so the mouse, touch and debug-overlay code keeps building and behaves exactly as it does now.

This provider turns the first touch into left-button state and otherwise polls the real mouse. It reads `touchCount`, `touches[0]`, `mousePosition`, `GetMouseButton` and `mouseScrollDelta`, and it drops wheel input while the pointer is off screen. All of these go through `using Input = UnityEngine.Input;`, which is declared inside the namespace body. If ModestTree.Dalrelor gains a member named `Input`, C# rejects an alias of the same name in that namespace body. The shorter name also becomes unclear to anyone reading the code.

I could rename the alias, but a new short name could collide again later and hides where the calls go. Writing `UnityEngine.Input` in full at each call is explicit and costs little. I need to do this in every file that declares the alias: this provider, the touch-with-long-hold provider, the default mouse provider, and the debugging overlay's Ctrl+F11 toggle. Other files in the namespace still need a search for a bare `Input` that may now resolve to the wrong thing. Behaviour must not change. A check should confirm that the button bitmask, position and the in-screen scroll gating come out the same for touch and mouse paths.